The ConnectWise token retry loop barely waits between attempts. The retry interval is meant to be in seconds, but the code treats it as milliseconds, so retries after a retryable response or a timed-out request fire almost back-to-back. This gives a transient failure almost no time to clear before the retries run out. The pause should last the intended number of seconds.

In the token request loop, Task.Delay(RetryInterval).Wait() runs in two places. One is when response.MustRetry() is true and we are not yet on the last attempt. The other is when an AggregateException wraps a TaskCanceledException. RetryInterval is probably a plain integer. Passed that way, Task.Delay reads it as milliseconds, so a value that looks like a few seconds becomes a few milliseconds. I should check the declaration and any config that sets it, to confirm the unit really is seconds before changing anything.

The fix is to wrap the value with TimeSpan.FromSeconds at both call sites. That keeps the setting's meaning and avoids multiplying by 1000 inline. Both sites have to change, or the timeout path stays fast. In the cancellation branch the delay still happens before the last-attempt check, so a final timeout now waits the full interval before returning the TokenResponse error. A test should confirm that the wait between attempts matches the configured seconds.